In ShowRate and AllowShowExitDialog, the local variable holding the ADVSDK_CLASS_NAME Java class is called cls_Unity. The name suggests a Unity class, not the ad SDK class, and it misleads anyone reading or maintaining these bridge calls. Rename it to say what it holds, with no change in behaviour.

Both ShowRate and AllowShowExitDialog create an AndroidJavaClass from ADVSDK_CLASS_NAME and call a static method on it. ShowRate calls "showRate" with no arguments, and AllowShowExitDialog calls "allowShowExitDialog" and passes isRequest. The local is named cls_Unity. That reads like a handle to the Unity player class, but it is the ad SDK class, so a reader checking which Java side receives these calls is misled. I'm renaming the local to advSdk in both methods. Class name, method strings and arguments stay exactly as they are.

This is purely a rename, so the JNI calls do not change. I could pull the AndroidJavaClass into a shared field or helper, or wrap each one in a using block to dispose it. I'm leaving those out to keep this change behaviour-free. Other methods in the file probably use similar names and are worth a look. No new test is needed, only a check that it still compiles.